The deposit top-up test drives the same dialog sequence twice: open the deposit from the list, click Top Up, type a new deposit amount, press OK, then pay through the payment screen. Each occurrence is a hand-copied block that differs only in the new deposit, the amount paid and whether the paid amount is captured. This makes the test hard to read and easy to break when the flow changes. I want the top-up flow described once in the test and reused with different amounts, with every assertion and receipt-number check behaving exactly as it does today.

Right now the test builds a `List(Of [Delegate])` inline for each top-up. It starts with a `Shown` handler for `dlgAxisDeposit` that clicks `btTopUp`, sets `txtDepositAmt.Text` and clicks `OK_Button`. It then appends the delegates from `PayAs` and passes the array to `DepositList`. The first time the amounts are "150" and "50", and `lstDue` collects what was paid. The second time the amounts are "170" and "20", `PayAs("20")` is called with no list, and `lstAct` is reused by reassignment. Apart from those values the two blocks are the same.

I plan to keep the helper local to the test method, as a lambda that takes the new deposit text, the paid text and the paid-due list and returns the delegate array. Both call sites can then pass it straight into `DepositList`. A class-level helper would be an option, but nothing else in the class needs this exact sequence yet, and keeping it next to its uses keeps the scenario readable from top to bottom. Because the lambda builds a fresh list on every call, there is no reassignment of a shared `lstAct` between steps. The first step's comment should speak of the parameters rather than fixed numbers, since the block now serves both top-ups. The comment on the second step already states 150 to 170.

The point that needs care is the second call. Before, `PayAs` was called with a single argument, so it relied on the default of its optional second parameter. Now I will pass `Nothing` explicitly. That is the same only if `PayAs` treats a missing list and `Nothing` alike, which probably means the optional parameter defaults to `Nothing` and it only records amounts when a list is given. I still need to check the signature of `PayAs` before relying on that. The parameters stay strings because `txtDepositAmt.Text` and `PayAs` both take text.

No production code changes. The test should still assert that `lstMsg` is empty after each `DepositList` call and that `lstDue` holds exactly 50. It should also keep its receipt checks: the old receipt string is absent, and the second closing header gets the next receipt number. If those all pass unchanged, the refactor has kept the behaviour it was meant to keep.